In clEnemy_E's path-following update, the local that holds elapsed time divided by leg duration is called `newTime`. It is really a 0-to-1 fraction of the leg, not a time, so the name misleads anyone reading the easing and leg-switch logic. Give it a name that says it is the leg's completion fraction. Behaviour must not change, and the naming should match the sibling enemy classes.

In both the Forward and Backward cases, the code adds `Time.deltaTime` to `pTime` and divides by `pMove.pDuration`. It stores the result in `newTime`, passes that to `Mathf.SmoothStep` to get the path position, and compares it against 1.0 to decide when the leg ends. The value is a progress fraction, but its name suggests a clock reading next to the real timer `pTime`. That makes `pTime -= pMove.pDuration` and the `>= 1.0f` check harder to follow. I am renaming it to `percent` in both branches. The same rename is happening in clEnemy_D, clEnemy_F and clEnemy_C, so the enemy classes read alike.

This is a pure rename inside block-scoped cases. Each branch declares its own local in its own braces, so no clash appears. The comparison, the carry-over subtraction, the direction flip and the SmoothStep arguments all stay as they are. The existing comment about reaching roughly 16 percent at a quarter of the leg still fits SmoothStep, and the new name reads better next to it. The rotation code elsewhere may use the same pattern and probably deserves a check. There is no new behaviour to test, so existing movement checks should pass unchanged. Path position at leg boundaries and the leftover-time carry should match before and after.